The IFC importer needs to build against the current shared attribute and hierarchy definitions. The value-type members the importer uses today, such as VT_Length, VT_Int and VT_Image in one place and StringValue and FloatingPointValue in another, are inconsistent across the importer. Some hierarchy node kinds the importer returns also need to follow the current set. I want the importer to compile again and to classify every imported IFC property exactly as it does now: measures, integers, booleans, binary text and plain strings. Callers that have no duplicate-property checker should also be able to store a property without passing one.

This extension class turns IFC property pointers into attributes in an EntityStorage. Several places here depend on the AttribBase.ValueType enum:

- The switch on the ADB type path string maps IFCPLANEANGLEMEASURE, IFCLENGTHMEASURE, IFCAREAMEASURE, IFCVOLUMEMEASURE, the mass and real measures, integers, logicals and booleans, and binary IFCTEXT to a value type, and defaults to string.
- The typed writers set the type before calling AddAttribute.
- The string fallback always marks the attribute as text.
- The re-import path picks a scale factor per type and routes integer, boolean and binary values.

All of these use the VT_* names. Another file in the importer already uses a different set, StringValue and FloatingPointValue. So the importer refers to the enum under two naming schemes, and it has to match the one the library defines now.

The fix is a name-for-name translation onto the current members:

- VT_String becomes DisplayString.
- VT_Length, VT_Area, VT_Volume and VT_Angle become DoubleLength, DoubleArea, DoubleVolume and DoubleAngle.
- VT_Double becomes Double.
- VT_Int becomes Int64.
- VT_Bool becomes Bool.
- VT_Image becomes Binary.

Int64 fits well because the integer branch already reads the ADB value into a long. Binary is the natural match for the IFCTEXT-when-binary case. The other file's StringValue and FloatingPointValue become DisplayString and Double.

I could add a local alias or a translation table instead. I'm not doing that. It would leave two vocabularies alive, and the mismatch would keep creeping back. Using the library's names directly keeps every comparison in one vocabulary.

The mapping must not change behaviour. The scale-factor switch on re-import has to keep dividing lengths by UnitInfo.Scale, areas by AreaScale and volumes by VolumeScale. Every other type falls to the default case, as now. The integer branch still requires both ADB_INTEGER and the Int64 type. The boolean branch still accepts ADB_BOOLEAN or ADB_ENUMERATION with Bool.

One thing to be careful of: the Material Layers and Material Name properties and the profile name go to DisplayString, and the profile radius goes to Double. The radius must not become DoubleLength, even though the comment beside it says lengths are divided by the unit scale. I'm not changing how that value is scaled here.

SavePropertyToStorage gains a default of null for duplicateChecker so callers without a checker can drop the argument. The doc comment already says the string fallback is written only when a checker is given and accepts it, so omitting the checker means no string fallback. StartEntity in the other file similarly gets isForceGeometry defaulting to false.

Beyond this file, a few more spots have to follow:

- The hierarchy node kinds in the path builder need updating. Assembly becomes Group, Level becomes Layer, Primitive becomes Composite and Element becomes Geometry.
- The Utils references become ralveto.Utils, which suggests a name clash that still needs a look.
- I should search the rest of the project for any remaining VT_* or old node-kind names.

A test should pin down the IFC-type-to-value-type mapping:

- IFCLENGTHMEASURE gives DoubleLength.
- IFCINTEGER gives Int64.
- IFCLOGICAL and IFCBOOLEAN give Bool.
- Binary IFCTEXT gives Binary.
- Unknown types give DisplayString.

A second check should confirm that re-imported length, area and volume values are divided by the matching scene scale and that other types are not scaled. A third should confirm that calling SavePropertyToStorage without a checker compiles and stores typed values.